The shipped-configuration tests still refer to the programs by the bare identifiers "002" and "004", which no longer match how the shipped XML/XSD pairs are named. The tests should point at the real program names so they load the actual shipped files again.

The theory ShippedXmlValidatesAgainstItsXsdWhoseEnumerationsMatchTheClasses takes a program identifier and probably builds paths to the shipped XML and its XSD from it. ConvertMouseConfigurationCarriesTheSevenActionsOver passes "002" to Shipped before calling loadConfiguration. These identifiers are stale: the shipped files are now keyed by names like PelrevanCONEXAGAP and PelrevanCONEXAGP, so the lookups presumably miss. I'll pass those full names through the existing Shipped helper and InlineData rather than adding an old-to-new mapping, since a mapping would only hide the renaming. The mouse test converts into Pelrevan.CONEXAGAP.AppletToolBox.MouseConfiguration, so "002" maps to PelrevanCONEXAGAP and "004" to PelrevanCONEXAGP.

No other code file changes, so Shipped and the path logic are assumed to already work with these names. That is worth a quick check. The tests should still validate both shipped XMLs against their XSDs, keep the enumerations in step with the generated enums, and confirm all seven mouse actions carry over.